When the background job that gathers outstanding payments for a student receipt fails, the user sees no error explanation. When no receipt is shown, the receipt form and the progress dialog are left undisposed. Failures should be reported clearly, and unused forms released.

Right now the code starts `worker` and blocks on `this.process.ShowDialog()`, and the progress dialog is never disposed. In `worker_RunWorkerCompleted` it closes the dialog and then only checks `outstandingfound` and `noStudent`. It never looks at `e.Error`, so an exception thrown in the worker shows up as a misleading "No outstanding payments found" warning, or it falls through to showing a half-filled `studReceipt`. In each branch that shows a warning, `studReceipt` is dropped without being disposed.

I will check `e.Error` first and pass its message to `getSettings.Message_Warning`. I will dispose `obj.studReceipt` in every branch that does not show it, and dispose `process` once `ShowDialog` returns. I put the error check before the flag checks because, after a failure, those flags probably hold stale values. I still need to confirm that nothing uses `studReceipt` after it is disposed. A test should force the worker to throw and check that the error message appears and no receipt opens.